Each level's disc timing and the red skill's damage boost are wrong in battle. After the first level, every later level, whether reached by restart, next level or level select, keeps the first level's disc start delay and spawn interval instead of its own. The red skill's multiplier is truncated to a whole number, so 1.5 does nothing extra and anything below 1 makes all damage zero. When a level finishes spawning discs, its timer object is left behind in the scene. Every level should use its own timing, the multiplier should apply as configured, and finished timers should leave nothing behind.

Today `BattleMng` builds `m_fixedTimerForGenDiscUpdate` only on the first start. On later starts it calls `toggleTimerState(true)` on the existing timer, so `m_discInitTime` and `m_discGenIntervalTime` from any later `levelCfg` are never read. `m_genDiscIntervalDefaultTime` is also captured only once, so `revertGenDiscInterval` restores the first level's cycle. Separately, `genDiscUpdate` calls `Destroy` on the timer component itself. That removes the component but leaves the GameObject that `FixedTimer.CreateFixedTimer` probably created for it. In damage, `dmgValue * (int) m_dmgHurtMultiple` truncates fractional multipliers.

I want the start path to throw away any existing timer and always create a fresh one from the current level's config. I also want it to record that timer's cycle as the default. I could instead push new delay and interval values into the existing timer, but nothing in this file suggests `FixedTimer` lets you reset its initial delay. A leftover timer may also be in a paused or scaled state from the purple skill or an interval change. Recreating it is simpler and clears that state. For the same reason, both the start path and `genDiscUpdate` should destroy `m_fixedTimerForGenDiscUpdate.gameObject`, not just the component. If generation already finished and destroyed the timer, Unity's overloaded null check should probably report the field as null, so the start path skips a second destroy. That still needs a look.

The damage fix is just to multiply by the float. A multiplier of 1.5 then adds half again, and values below 1 reduce damage instead of zeroing it. The negative-value log and clamp to zero stay as they are. The input gate in `BattleLogic` is tied to the same init time. It currently reads `m_currentLevel` before that index moves to the level being entered. It needs to use the upcoming level: the saved level in `startBattle`, `m_currentLevel + 1` in `nextLevel`, and the passed `level` in `selectLevel`. Otherwise input opens 0.3 s before the wrong level's first disc.

Tests should start one level and then another with a different init time and interval. They should check that the second level's timer uses its own cycle, and that reverting after scaling returns to that level's cycle. A damage case with a multiplier of 1.5 and one below 1 should show a fractional result and a nonzero reduced result. After the last disc spawns, no GenDiscUpdate GameObject should remain. Pause and resume calls after that point should still do nothing.